Mirroring a loaded 3D model along an axis gives wrong results. After a flip the surface normals point the wrong way on two axes instead of one, and the triangles keep their old winding even though the mirror has reversed it. The model then shades and culls as if it were inside out. Flipping a layer whose file failed to load throws instead of doing nothing. Progress counting while the flip runs is also unreliable. A flip along X, Y or Z should be a true mirror of positions, normals and faces, and it should be harmless on an empty layer.

Today `flip(axis a)` multiplies each mesh position by `flipPoint[(int)a]`, and that part is correct: flipping X negates x. The normal factors in `flipVector` are the position factor times -1. The doc comment says so openly: a normal (a,b,c) becomes (a,-b,-c) under an X flip. That is not a reflection of the normal, it is a reflection followed by a full inversion. I think the inversion was meant to make up for the winding that mirroring reverses. But the mesh's `TriangleIndices` are never touched, so the order of each triangle's vertices and its normal no longer agree.

The clean fix is to make the normal factors equal to the position factors. A mirrored normal is simply the mirrored direction. Then I restore the winding by swapping the second and third index of every triangle. That gives a mesh that is geometrically correct in both respects. It also means a second flip on the same axis restores the original exactly, which the current sign trick only manages by accident. I keep `flipPoint` and `flipVector` as two arrays indexed by the same axis order, so the comment about order matching still holds. The index loop steps by three and assumes the index count is a multiple of three, which should hold for triangle meshes built from STL data.

There are two more problems in the same method. It reads `_model.Geometry` right away. For a layer whose file did not load, that is probably null and throws. An early return on `!valid()` makes the flip a no-op there. The `_stlData` points are updated inside `Parallel.For`, yet the shared `currentstep` uses a plain `++`, so increments from different threads can be lost and the progress value gets muddled. `Interlocked.Increment` fixes the count. Whether calling `TaskbarManager.SetProgressValue` from worker threads is fine still needs a look.

A test should flip a single known triangle along X. It should check that the position becomes (-x,y,z), the normal becomes (-a,b,c), and the indices go from 0,1,2 to 0,2,1. Flipping twice should give back the original mesh. The same checks apply to Y and Z. A flip on an invalid layer should complete without an exception.